In a CTF match the players still cannot fight with props. Neither the local player nor the computer's players are given the game's prop. Using a prop does not check whether the target is a player within range. Nothing makes the prop hit a nearby player automatically. A thrown cube can be thrown again while the first is still flying. In the training scene, the computer's player does not run for the flag, attack the player it meets, or go for healing when hurt. Props and the bot should behave this way, with tests that pin the behaviour down.

The CTF test class runs against CTFFixture and, among its tests, holds a small check that an attack's values past the sixth are dropped. Nothing covers how players use props. When the game starts, CTFPlayerManager makes myZenretec a CTF player and puts it at a free spawn point of its team. It does not set a current prop on anyone, and it does not load the player's attribute into the body. So a prop use has no item to act with and no data to measure range against. I will give the local player and every CTFAINavMove bot the game's prop item (50101 by default). I will fetch the user's attribute asynchronously and feed it to the body. I will also start each bot explicitly from the same place, rather than trusting that the bots start on their own.

Prop use should only succeed on a CTF player inside the prop's range. It should report why it fails. A target 20 units away on the player layer should give UseResult.OutRange. A target 2 units away on the NPC layer should give ErrorTarget. For auto-attack, the manager needs a way to find the nearest other CTF player. I will pass the range test in as a callback taking from, to and distance. That lets each prop decide whether its reach is a circle or something narrower, and the manager does not hard-code one shape. The lookup must skip myZenretec, or a player would always target itself. The prop's range and similar numbers should come from a role prop table loaded once and cached in CTFUIManager. An id the table lacks returns null rather than throwing.

The cube throw needs a visible origin, so the body gains a right-hand bone that falls back to the body's transform when it is unset, just as prop and Body2 do. The rule I want is that one cube flies at a time. A cube still in flight carries a ParabolaMove and no BoxCollider. A second OnUse on the receiver during that time should only show the "still in the air" tip. Once the cube is gone, the player returns to Idle.

The bot lives only in the CTFTrainMode scene, so it needs its own fixture. That fixture loads the scene and waits until a game id is assigned and buffer station 1 has spawned its buff object. Reusing CTFFixture would not work because that scene has no bot. The bot test walks one bot through its priorities. It starts with a destination of (0,0,-3). Once it is within 4.1 of the player and stopped, its destination is the player's position, and it then reaches Cast. With the player moved far away and the flag in hand, it heads to (0,0,40). With HP dropped to 40, it heads for the heal point at (10,0,10).

Both fixtures are shared across their tests, so every test must undo what it changes. The auto-attack test turns isAutoAttack off again, destroys its fake player, and waits for Cast to end. The cube test destroys its receiver. The bot test moves the player back near the bot at the end. The attribute arrives asynchronously, so the prop test waits for Body.attribute before it acts.

The tests should pin the exact failure feedback values, the Cast and Idle transitions, the shape of the in-flight cube, the tip text on a second throw, and each destination the bot picks. They should not depend on frame timing, only on RunUntil conditions with generous limits.